The ad reward and ad loading code in the ads manager uses loose, hard-coded pieces. The coin reward name is looked up with a magic "1" key. The load-failure callback takes an untyped argument and casts it by hand. This is fragile and hard to read. I want the code tidied so coin naming and ad-load failures go through clearly typed paths, with the same behaviour for users.

When a coin ad reward is granted, the display name is fetched from TextManager with LocalizedTextType.UserResourceItemName and the literal "1". That only works while coins happen to be id 1, and nothing ties it to the resource enum. I'll build the key from UserResourceItem.Coin cast to int and stringified. This probably depends on that enum existing with Coin equal to 1, which I still need to confirm so the looked-up text stays the same.

OnAdLoadFailed takes (object sender, object arg) and casts arg to AdFailedToLoadEventArgs. A wrong type would only throw at runtime. I'll change the parameter to AdFailedToLoadEventArgs args and drop the cast. The body already reads args.Message, so it stays the same. Wherever the handler is subscribed, the delegate signature must accept the typed argument, so every subscription site needs a look. In GetAdURL I'll rename the local format string from ad to url for clarity, with no change to the output. A test should check that the coin reward still shows the coin name and that a failed load still sets errorString and moves nextState to LOADERROR.